A stretchy panel item misbehaves after repeated use. Re-adding it stacks duplicate MouseUp handlers on its parent. Disposing it leaves the parent still calling into it. After one release past the threshold, every later release fires ReleasePostThreshold again, even without a new stretch. It should fire once per stretch, and the text should be measured fresh.

Right now OnAdd subscribes Parent_MouseUp to the parent control's MouseUp every time it runs, so an item that is added again gets one more handler each time. Dispose clears ReleasePostThreshold but never unsubscribes, so the parent keeps a reference to a dead item and keeps calling it on each mouse up. In the release handler, _metThreshold and _textHeight are never reset. Once the threshold is crossed, every later release counts as past-threshold, and the cached text height goes stale. My fix is to unsubscribe just before subscribing in OnAdd. Removing a handler that was never attached does nothing, so this is simpler than tracking whether the item is already subscribed. In Dispose I unsubscribe too, guarded by a null check on Parent, because the item may never have been added.

I clear _metThreshold and _textHeight right after raising the event and before the shrink loop. That way the next stretch has to cross the threshold again, and the next paint measures the text again. A test should add the item twice and confirm one release raises ReleasePostThreshold only once. It should check that a second release without a new stretch raises nothing. It should also check that after disposing, mouse up on the parent no longer reaches the item.